In the 3D view, a Coil Pro entity shows nothing of its own beyond selection and outlines. There is no floor disc under the coil, no height line down to the floor, no inner radius sphere, and nothing to tell a connected coil from a disconnected one. A user placing a coil in a scene cannot judge where it sits, how high it is, or which smartgloves it affects. The coil's visual should show all of this, follow the coil as it moves, and reflect its connection state.

EntityVisualizer creates one VisualizedEntity per root entity and stores it in _visualizedEntities. When the affected smartgloves change, it only refills the AffectedSmartgloves list. There is a CoilProVisualization type that draws the floor gradient, the height line and the inner radius, but nothing in the visualizer ever attaches it. It also has nowhere to get its two prefabs from. So a Coil Pro renders as a plain visualized entity.

The fix is to add two serialized prefab fields, coilFloorGradientPrefab and coilInnerRadiusPrefab, so the scene can assign them. When creating a visual, I check the entity with TryGetComponent<CoilProComponent>, and only coils get a CoilProVisualization. It is added on the same GameObject and initialized with the VisualizedEntity and both prefabs. I keep it on the visual's GameObject instead of a separate registry. That way VisualizedEntity.SetConnected can forward the connection state via GetComponent, and the smartgloves update can forward the list the same way. The `?.` on GetComponent keeps non-coil entities untouched. VisualizedEntity also has to start following the entity's position, so the visualization has a transform that tracks the coil. An entity with no world, such as an actor being built in the profile panel, just skips that subscription.

Tests that build an EntityVisualizer now need both prefab fields filled, and a StudioColorManager with a theme for the connection colour. The scene-view test should check three things. The visual gets a CoilProVisualization. After the coil moves to (1,2,3), the disc sits at (1,0,3) and the height line starts at (1,2,3). Once the coil is connected, the disc takes the theme's success colour.